Opening the Dobk (treasure grab) screen from the main menu shows no fragment data or grab list. Nothing is fetched and nothing listens for updates when the panel comes up. Opening it should show the current box with its fragment slots. Tapping a missing fragment should open the grab list, showing stamina, stamina cost and opponents. An end-to-end test should cover this so it stays working.

DobkUi has an OnDisable that resets state when the panel closes. Nothing matching it runs when the panel opens. So no data request goes out, nothing subscribes to GE_DOBK_GRAB_GET, item changes or stamina changes, and the countdown never starts. I'm adding an OnEnable that registers those three listeners, starts ShowLeftTime repeating every second, and calls getData. OnEnable fits better than Start because the panel is probably reused. It mirrors OnDisable, which should already remove these listeners and cancel the invoke. I'll still check that, or repeated opens would stack handlers.

The test in ArenaTests opens Dobk via btnDobk and waits for fc2/p0 to exist. It then checks the name label reads 青铜宝箱 and the fragment list has two cells. Tapping p1, a missing piece, should bring up dobkGrabUi with two entries in itemContainer, stamina 100, cost 3, and an entry named 铁壁. These values come from the test fixture. The grab step relies on server time being past 10 o'clock, and the fixture's 12:26 satisfies that.